The raid point countdown increases the displayed raid point when the timer runs out, but the player's stored raid point never changes. Anything else that reads the player data sees a stale value. The regenerated points should be saved to the player data, the way stamina regeneration already is.

At the moment the display code copies App.core.player.raid_point.raid_point into currentRaidPoint and sec_to_raid_point_add into currentRestSec. It then writes the same value straight back into the player data, which does nothing. In the update loop, when currentRestSec reaches zero or less, currentRaidPoint is incremented and the timer resets to raid_point_add_interval. A comment notes that, unlike the stamina timer, this gain never reaches the player data. So the UI counter and the model drift apart until the next server sync.

I'll drop the useless write-back at initialisation. In the tick, after updating startTime and before ShowRaidPoint, I'll assign currentRaidPoint to App.core.player.raid_point.raid_point so that the model tracks the shown value. That follows the stamina pattern instead of adding a separate sync path. The write happens on every tick, even when nothing was gained, which is harmless. I still need to check that the tick stops once the value reaches the maximum, so the stored value never goes past it. A test should advance time past the interval and confirm that the player data's raid_point went up by one.